When the server returns no components, the Components page shows its "try again" message. Typing a search term afterwards then fails instead of showing an empty result. Searching on an empty page should quietly produce an empty list of filtered components.

In the ComponentsViewModel constructor, a null or empty list from DataProvider.GetInstance().GetComponents() makes it return early. At that point _componentViewModelCollection has never been assigned, so ComponentsCollection is null, and so is FiltredComponents. The search behind TextCommand probably filters ComponentsCollection, so on this page it runs against null and breaks. I fix this by initializing _componentViewModelCollection to an empty ObservableCollection where the field is declared. Every path then has a collection, and the early return stays as it is. This seems better than adding null checks in each place that reads the collection. I still need to look at whether the non-empty path replaces the collection or adds to it, because either way should still work with a pre-made empty instance.

FiltredComponents still starts as null, so I update the comment to say that. A test should start a server with no components and build the page. It should check that the last message is PublisherResources.TryAgain, then run TextCommand with a term such as "plugin" and assert that FiltredComponents is empty. Afterwards it has to put ZENTATO_API_URL back and stop the empty server.